If the audio manager is disabled while background music is still fading in from silence, the fade stops and the pending-music marker stays set. After re-enabling, later music changes may stay blocked or act on stale state. Disabling the manager should leave no pending request behind.

When there is no current music (`loopBgm` is unset), the destination track only fades in. `pendingBgm` is released only when that fade finishes. `OnDisable` clears `instance` and nothing else. Deactivating the object stops the fade coroutine partway. Its release never runs, so `pendingBgm` keeps pointing at a request that will never complete. Code that checks it on the next enable probably sees a change still in progress. I want to clear `pendingBgm` in `OnDisable` next to `instance`, and update the comment to say the marker is released when the fade finishes or when the object is disabled.

I'm not relying on a `finally` inside the coroutine. A stopped coroutine does not run its cleanup reliably, so `OnDisable` is the dependable place. One case still needs a look: disabling only the component, not the whole object, may leave the coroutine running while the marker is cleared. A test should start a fade from silence, deactivate the object mid-fade, re-enable it, and check that a new BGM change goes through.